The diagram pages use a different name for the same "EA" database connection on almost every page: `eA` here, `ss` elsewhere, plus vague locals like `lst`, `_item` and `qu_category`. Anyone moving between the baseline and target pages has to work out each time what a name refers to, and that makes mistakes more likely when editing queries. This page's connection should use the same name as the other diagram pages. Adding and removing baseline components must keep working exactly as it does today.

This page opens the "EA" database into a local called `eA`. On a post it does two things. If a `component` form value is present, it either sets `baseline=1` on the existing `EA_diagrams_components` row for the diagram in `?id` or inserts a new row with baseline and target both 1. If `delete_component` is present, it checks `target_updated`. When that is false, it deletes the row and its `EA_diagrams_relations_baseline` entries. Otherwise it sets `baseline=0` and deletes the same relation entries. It then calls `Close` inside the post branch.

Nothing is broken in that logic. The need is readability. The sibling pages I am tidying now call their connection `db`. The target page's `ss` becomes `db`, and the baseline pages already query through `db`. So `eA` is the one name that still stands out. I am renaming it to `db` and not picking something new, because `db` is what the rest of the diagram code already settles on. That keeps the query code looking the same from page to page.

This is a pure rename, so I keep it strictly mechanical. I leave every SQL string, parameter order, the `QueryValue(...) == false` comparison and the placement of `Close` exactly as they are. Folding behaviour changes into a naming pass would hide them. Any question about when the connection gets closed deserves its own look. I need to catch every use of `eA` in `Execute`, including the final `Close`, because a missed one will not compile. I also need to confirm that no other local or member named `db` is already in scope there, so the new name does not shadow or clash with anything. The other pages' renames happen alongside this one and are equally mechanical.

A check should confirm the page builds and still behaves the same. Posting a new component should create a row with baseline and target set. Posting a component that already has a row should set its baseline flag. Deleting a component whose `target_updated` is false should remove the row and its baseline relations. Deleting one whose target was updated should only clear `baseline` and remove the baseline relations.